The scratch-script runner in the shop tests can load an asset or dump a scene object's tree, but it cannot say which components sit on a live object, or which assembly each comes from. Diagnosing shop UI behaviour needs that view without writing a new test each time.

The runner reads the scratch file line by line and skips lines that start with "#". It echoes every other line. Lines starting with "asset " print the tree of a prefab loaded through Resources.Load, and lines starting with "tree " print the tree of the live object found by EngineHost.FindPath. Everything else goes to Commands.Run. None of this shows component types. When a handler fails to fire, I need to know whether the expected script is attached and whether it is the class from our assembly or a same-named one from somewhere else.

I'll add a "comps " prefix beside the other two. It calls FindPath on the path and prints every component as its full type name plus its assembly name, joined with commas. Adding it to Commands.Run would touch shared code for a test-only probe. It has to use Select, so probably the file already imports System.Linq, but I'll check. A path FindPath can't resolve will probably throw, which is acceptable in a debugging aid.